When a selection mixes partition keys with other key types and ends on a non-partition key, the generated partition filter ends with a dangling " OR ". That produces an invalid query. The filter should join only the partition terms, with no stray connector.

Right now each partition key appends "ObjectID = ?" and then appends " OR " whenever (num + 1) is less than ClientComponent.DataObjectKeys.Count. That condition looks at the total number of keys, not at whether another partition term follows. So if the last key in the collection is not an Itv2CCurePartition, the last partition term still gets a trailing " OR ", and the query is malformed. Deciding whether a next term exists by looking ahead is the wrong question. It is simpler to put the separator before each term except the first, so no term ever leaves a connector behind. The parameter list order stays the same, because one value is still added per "?".

The catch is what num counts. If it only advances for partition keys, then num > 0 exactly means "not the first term". If it is the index over all keys, a non-partition key at the front would make the first partition term start with " OR ". I need to check how num is incremented in this loop and adjust it if needed. Tests should cover partitions only, a mixed selection ending on a non-partition key, and a mixed selection starting on one. Each should give a well-formed filter whose placeholder count matches the list.